Converting a primitive form field into a display field still hard-codes a "dark background" setting of false, even though that styling choice doesn't belong there. The conversion should produce a display field that carries only the field's label and display value, so background styling is decided elsewhere.

Today `ToDisplayFieldViewModel` on `IPrimitiveField` builds a `DisplayFieldViewModel` from the label's value, `field.ToDisplayValue()`, and a fixed `hasDarkBackground: false`. The header comment repeats that flag. The file also imports `Pelravel.Responder.App.Services.Records.Model.Form.Field`, although the field type is already written out in full under the Core data-model namespace. I want the conversion to pass only label and value, and the comment to say just that. I'll also drop that import. Before I do, I need to confirm `ToDisplayValue` still resolves without it, because that extension is probably the only reason the import is there.

Keeping the argument is not an option if `DisplayFieldViewModel` loses the parameter. If the parameter only becomes optional, dropping the argument matches the old behaviour only when its default is false, so I'll check that. Other places that pass `hasDarkBackground` probably need the same treatment. A test should pin down that a converted field carries its label text and display value unchanged.